The UI projects are moving off the old Microsoft.Practices.Unity package onto the current Unity release, whose types live under the plain Unity namespace. This input processor still imports the old namespaces and won't compile against the new package. Stale, unused imports also clutter it.

This processor imports Microsoft.Practices.Unity for its container usage, plus Microsoft.Practices.Prism.PubSubEvents and Talrotro.FunctionBuilder.Common.Extensions. Once the old Unity assembly is gone, the Microsoft.Practices.Unity import no longer resolves. Switching it to the Unity namespace is enough for the attributes and container types used here. The PubSubEvents and Common.Extensions imports probably supply nothing this file uses, so I drop them rather than carry dead references through the migration. I should confirm that by building. Removing an import that is actually used usually fails at compile time, but dropping an extension-method namespace can silently change which method a call binds to.

I'm only changing imports, not adding a compatibility shim or aliasing the old namespace, because the same swap is happening across the other UI files. Anywhere a lifetime manager is passed to RegisterType needs Unity.Lifetime and a cast to ITypeLifetimeManager, as in the dependency-injection registration code. A clean build plus a smoke test that the container still resolves this processor should cover it.